The localization test for GetText switches the shared LocalizationManager instance to each language in turn and never switches it back. That leaves changed global state behind for other tests. The test should check the text-then-fallback behaviour without changing the language.

Right now GetTextPrefersTheLanguagesTextThenTheGivenFallback is a Theory over English and Chinese. Each case writes to localization.language on the singleton LocalizationManager.instance. The test just above it shows that setting the language also persists "Language" into PlayerPrefs. So the Chinese case probably leaves both the singleton and the stored preference in Chinese for whatever test runs next, and results depend on test order. I could add a reset afterwards, but the Chinese lookup adds little to what this test is about: preferring the language's text, then the given fallback, then the empty string.

I'll turn it into a Fact that does not touch the language at all. It expects "On" for TextId.Menu_On both with and without the fallback "label". For TextId.None it keeps the "" and "label" assertions. This now relies on the instance starting in English, so I still need to check that the default language is English and that nothing earlier in the run changes it. Other test files are being trimmed alongside this one.